In the bank statement posting form, choosing "allocate" for a transferred session does nothing useful yet. The entries stay where they are, and the user cannot see which lines were matched to an open invoice and which still need manual work. Allocating a session should run the company's identification rules against its entries. An entry whose payment reason matches a rule and an open item should be marked fully allocated to that personal account. Anything left over should stay unallocated and be labelled as not recognised. The form should then show those two groups in separate lists.

Right now the test fixture only creates a bank account and sessions (KA-11, KA-12, KB-01, X-200) with no entries, no accounts to allocate to and no identification rules. So the allocate flow can only be checked for its enabled state and for the request it sends. What I need is the step after that: once the allocation request goes out for KA-12, its entries have to end up in a state, and the entries frame has to split them between the uncleared list and the allocated list. The production side probably needs the allocation to evaluate BankStatementIdentification rules, match them to InvoiceAllocationOpenItem records and fill in PersonalAccountAllocation. That code lives elsewhere in the project and still needs a look, but this test is what pins the behaviour down.

For the scenario I keep the KA-12 session object, which is transferred, and give it two entries. The first is a 100 payment whose reason text is "Rechnung 4711" and which carries an IBAN. The second is a -20.5 "Kontoführung" fee with no IBAN. Alongside them I add a nominal ledger item 6800, a customer personal account P1 with code 10001, and an open item RE-4711 of 100 for P1. The rule points at P1 with type BS_PERSONAL and has a field value "4711". That gives exactly one entry that should be recognised and one that should not. I rely on the rule matching a substring of the reason for payment. That part of the matching semantics needs checking against the real implementation rather than being assumed.

I want a small helper that builds an entry. It should set the value date, both foreign and base amounts, and the description. It should also attach two TransferFieldData rows, one for the reason for payment and one for the account number, because identification probably reads those rows and not the description. The session has to exist before the entries can reference its ObjectID. So the entries are created after the Session call, and mSession becomes a readonly field set in the constructor. The invoice and fee entries are kept as fields too, so the test can read their state after allocation without searching the store.

I put the allocate step into its own method, AllocateKA12. It selects the session, asserts the action is enabled, executes it, and asserts that the controller switches to mEntriesState. Later tests about editing allocations will want the same starting point. Uncleared and Allocated are small properties over VBSPTransferFieldDataShortListFrame_1 and _2, so the assertions read as domain terms instead of frame numbers.

The test should check the whole chain. The request string names KA-12. The invoice entry becomes FullyAllocated, and its allocation resolves through the one-off account to the personal account short P1. The fee stays Unallocated. Each grid has exactly one row. On the uncleared side, column 18 holds the text "Kontoführung" and column 28 shows "Nicht erkannt". On the allocated side, column 2 shows account code 10001. Those column indices are brittle, but they match how the grid is addressed. Getting them wrong would make the test fail loudly rather than silently.

There are some edge cases. The negative fee shows that debits without any matching rule are not forced into an allocation. KA-11 and KB-01 get no entries, so the other existing tests that count sessions or send requests for KA-11 should not be affected. Company 2's session X-200 gets no rule and no open item, so no cross-company matching should leak in.